The tariffs grid lists only the tariff codes that have at least one line, each code alone, with no description. Tariffs that have no lines yet never appear. Users need every tariff of the current company, showing its description, its type and whether it is active, ordered by code.

RellenaLvTarifas fills GridTarifas through _StrGridTarifas with SELECT DISTINCT TARIFA FROM TB_TARIFA_LIN, filtered by the current company's code. The list is built from the tariff lines table, so a tariff with no lines is invisible. The grid gets a single column, so the user sees bare codes with nothing to tell them apart. The fix is to read the tariff header table, TB_TARIFAS, and select TARIFA, DESCRIPCION, TIPO_TARIFA and CH_ACTIVA. The same EMPRESA filter and ORDER BY TARIFA stay. DISTINCT is no longer needed, since the header table should hold one row per tariff.

I keep the string built with PonComillas the way it is now. The grid manager uses the layout key "StrT_Tarifas", so a layout saved with one column may need a look. Whatever reads the selected tariff from the grid should still find the TARIFA column. A test should check that a tariff with no lines now appears, that the rows are limited to the current company, and that the four columns come out ordered by code.